When the order-history event store plugin fails after it has already written its process status, for example because logging to the database throws, the failure path itself throws a duplicate-key error. The plugin should instead report the failure with the real reason, such as "log failed". The performance log also shows only the seconds component of the elapsed time instead of whole seconds, so long runs are misreported.

Right now the catch block calls Add on ResultBag.ContextData for Plugin_Process_Status and Plugin_Process_Status_Faild_Reason. If the try block has already added those keys, Add throws on the duplicate key. That happens when LogToDb throws after the data is saved, and also after the "Empty Commission and Event Data" failure branch. The caller then gets an unhandled exception instead of a failed status, and the real message is lost. Switching to indexer assignment overwrites whatever is there, so the failure and exp.Message always win. I'm not adding ContainsKey checks because the exception should be the final word on status.

The timing log prints ESEndDate.Seconds, which is only the seconds component, so 65.2 seconds shows as S:5. Casting TotalSeconds to int gives whole seconds, and Milliseconds stays as the fractional part. The test should run a unit of work whose commit succeeds but whose LogToDb throws "log failed". It should assert that the bag holds Plugin_Process_Status_Faild and that the reason is "log failed", not that the run throws.